The raw trace page layout no longer compiles against the current data-stream and plot-service APIs. Their named parameters have been renamed, so the calls that fetch a channel's full recording and build its line plot fail. Restore the build without changing what the page produces.

RawTracePageLayout calls ytDataStream.GetYTData with the named arguments startEpoch, endEpoch and channelIds, passing nulls to get the whole recording of one channel. It also calls plotService.CreateLinePlot with xAxisName, yAxisName and title. Those names no longer match the signatures. GetYTData now probably takes startTime, endTime and channelGuids, and CreateLinePlot takes xAxisTitle, yAxisTitle and plotTitle. Nearby code is being adjusted to API changes at the same time: extra string arguments on StackedColumns and NestedGrid, a fully qualified MetricCalculator, and a colour conversion split in two.

The smallest fix is to rename the named arguments and keep the values the same: null bounds, the single channel Guid, the TimeS resource, channel.Unit and an empty title. Switching to positional arguments would also compile, but it would hide which nulls are which. I still need to check that the new parameters mean the same thing, in particular that null time bounds still mean the full recording. A test should confirm that each channel still gets its own plot, with the time axis label, the unit as the y title, and an empty plot title.